Resource link and property handling is inconsistent. Setting a property to null leaves the old value in place and does not raise a change notification. Links to transient targets are always mirrored as reverse links, even when the link type is undirected. Removing a link uses the wrong sign for directed links, which leaves stale link entries behind. Property clearing and link add/remove should behave symmetrically for directed and undirected links.

In the property setter, a null value reaches the lock block and just returns. The stored value stays, no OnPropertyChanged fires, and _displayName is not reset. I want a null value handled before the lock: call RemovePropertyById(propID), notify ResourceStore.Instance.OnPropertyChanged for this record, clear _displayName, and return. The existing null check inside the lock then becomes unreachable, but it is harmless. A test should set a property, set it to null, and check that it is gone and that a change notification was raised.

For links, the transient-target shortcut always adds -linkPropID on the target. For an undirected link the reverse entry should use the same id, so I choose the sign from IsDirectedLink. Removal has two faults. For directed links it removes -linkPropID from this resource, when the forward entry is stored under linkPropID. It then also runs the undirected removal for every link. I will make the two branches exclusive. For a directed link, remove linkPropID on this and, when this resource is not persistent, -linkPropID on the target. For an undirected link, remove linkPropID on both sides. I should probably check that the persistent path of AddLink stores entries the same way. Tests should cover adding and removing both link kinds against transient targets, and confirm that no entries are left over.